Some local names in the play tests don't say what they hold. In CleanOne, `on` is the woosh-sound count taken before brushing. Elsewhere, `clips` is an animator, `camera` is a button position, and `Anim` returns a shown line. Rename them so the tests read clearly, with no change in behaviour.

In CleanOne, `on` holds the number of "SndWoosh" sounds counted before the brushing loop. The final Until waits for that count to rise, or for the scene to leave "TeethCleanGame", for up to 10. A reader can take `on` for a flag or a state, not a baseline count. Renaming it to `wooshes` makes the wait read as "more wooshes than before". The same kind of problem shows up in the sibling tests, so `clips` becomes `animator`, `camera` becomes `cameraButton`, and `Anim` becomes `ShownLine`. These read better, and the new `cameraButton` name no longer suggests a Unity Camera.

This is a pure rename. Each variable has to be changed at every use in its scope. In CleanOne that means the declaration and the lambda inside Until. The name must not clash with other locals or with the Count helper. No logic, timeout or assertion changes, so no new test is needed. The existing tests should still pass exactly as before, which confirms the behaviour is unchanged.